The argument parser stores each split "/key=value" argument in a local named `ee`, which says nothing about what it holds. Readers have to decode it from context. The name should describe the key/value pair, and parsing behaviour must stay exactly as it is.

Right now each named argument is split on its first '=' into at most two parts and kept in `ee`. The key comes from the first element with its leading '/' or '-' stripped. The value is the second element, or an empty string when there is no '='. The pair then goes into `Parameters.NamedParameters`. The logic is fine, but `ee` is opaque. I'm renaming it to `keyValue` so the three uses read as the key and value halves of one argument. I'm not extracting a helper, because the existing comments already document the edge cases inline.

This is a pure rename. The split limit of 2, the `Substring(1)` that turns "--x" into "-x", the empty value for bare flags and the exception on a repeated key all stay as they are. Nearby code has the same kind of naming fixes, such as `macro`, `MsSqlEngineType` and `xpath`, so I'm handling them together. Existing parsing tests should pass unchanged. Pinning "/a=b=c" to key "a" and value "b=c", plus a bare flag getting "", would confirm that nothing moved.